The decision-handling code in the orchestration engine is hard to read because of poor naming. In two places a local variable is called `Step`, the same as its type, so lines like `Step Step = null` and `Step = a` are confusing and look like type references. The private condition-checking helper is also misspelled as `IsConditionStaisfied`. I want these names cleaned up so the scheduling and condition-evaluation logic reads clearly. Behaviour must not change: the same step and child workflows get scheduled and conditions evaluate as before. This is part of a wider naming cleanup across the solution.

In the "continue" branch, and in the retry branch after a failed activity that resets `context.Activity.Retries` to 0, the engine loops over `activities`. It keeps the last entry that has an `ActivityID` and no `WorkflowID` in a local named `Step`, and collects the entries with only a `WorkflowID` into `childworkflows`. It then calls `_wfProvider.Schedule(context.ReferenceToken, Step, childworkflows, context.Activity.Data, hostName)`. The code compiles because C# resolves the name from context, but a reader has to stop and work out whether `Step` means the type or the variable.

I'll rename the local to `activity` in both blocks. That matches what the loop is actually picking out (the one activity step, as opposed to child workflows) and the `// schedule new activity` comment. I'll keep the two blocks duplicated. Pulling them into a shared helper is tempting, but it goes beyond a pure rename and mixes a structural change into a cosmetic one. Each rename has to be applied to the declaration, the assignment inside the loop, and the `Schedule` argument. I need to check that no other `activity` identifier is already in scope in those blocks, so there is no shadowing or redeclaration error. `context.Activity` is a property access, so it won't clash.

The helper `IsConditionStaisfied(JPath lhs, string op, JPath rhs, string input)` becomes `IsConditionSatisfied`. It is private, so its call sites are in this class. I know of the one inside the condition-group loop, but I should search the class for any other use. The body stays as it is, including the documented behaviour that an exception such as a non-numeric math operand counts as not satisfied.

No logic changes, so a test only needs to confirm existing behaviour. Given a mix of activity and child-workflow steps, `Schedule` should receive the last activity-only step and all the workflow-only steps, both on continue and on retry. Condition groups should still evaluate the same way, including the false result when evaluation throws.